The loop that reads each guava entry out of a spawn-pattern XML node calls the current child `node2`. That name says nothing about what the node holds. Anyone reading or maintaining the pattern parser has to work out that it is a single guava definition carrying type, speed, swerve, fade, feint and spawnDelay attributes. The parsing code should say what it is working with. Behaviour must not change: the same attributes are read into the same GuavaData fields, under the same conditions.

The pattern parser walks `node.Children` from index 1 and creates a GuavaData for each child in `p_Guava[x-1]`. From the child's attributes it sets guavaType, fallSpeed, isSwerving, isFading, isFeinting with feintSpeed, and delay. The child is held in a local called `node2`, which only records that it is the second node in scope. It gives no hint that each child describes one guava. The same parsing work nearby is getting the same treatment. The upgrade reader's `simpleXmlNode` and `simpleXmlNode2` become `upgradesNode` and `node`, and a leaderboard index `neo` becomes `prev`. I want this loop to read the same way.

The fix is just a rename of the local to `guavaNode`. I could leave the name alone and add a comment saying what `node2` is. But a comment can drift away from the code, and a clear name carries the meaning at every `GetAttribute` call. I am not restructuring the loop. That means the 1-based start, the `guavaInPattern = node.Children.Count-1` count, the switch on "type" whose unknown values leave the default, and the `feint > 0` check all stay exactly as they are. The name `guavaNode` is new in this scope, so it cannot shadow or clash with `node` or `patternCharac`. The declaration keeps its place as the first statement in the loop body.

A rename cannot change behaviour, so no new test is strictly needed. Still, a parse of a sample pattern should produce the same GuavaData values as before, covering an unknown type, feint 0 against a positive feint, and swerve and fade flags. That confirms no reference was missed. The compiler would also reject any stray `node2` that was left behind.